After updates finish installing, the update manager exits but does not record that it completed. Separately, restarting it for TLS fails: the command that relaunches it has a broken quote around the executable path, so the new instance does not start. Both should work reliably.

The restart-for-TLS path builds a cmd.exe command line. It pings the loopback address as a short delay, then launches Application.ExecutablePath with UMRestartForTLSArguments. The path gets an opening quote, but the closing quote never comes. cmd therefore sees one unterminated quoted token holding the path and the arguments together. It most likely fails to find the executable, and the restart silently does nothing. The fix is to close the quote right after the path, before the space and the arguments. I keep the ping delay and the concatenation as they are. Restructuring the call into a direct Process.Start is not needed. The quote matters most when the install path contains spaces.

In the install-status handler, Application.Exit() is called once updateInstallingStatus has no false values. The _complete flag is never set on that path. Other code probably reads _complete, perhaps a closing handler that would otherwise treat the exit as an abort, so that still needs a look. I set _complete = true just before exiting. A test should check that the restart command line quotes the path correctly, including a path with spaces. It should also check that _complete is true when every install finishes.